When startup fails inside the application's launch handling, the failure is only logged. The user gets no visible message and the program does not close cleanly. A failed start should show the same error box that the program entry already uses for startup failures, and then exit.

Today Program creates the App inside the dispatcher callback, then logs the normal exit. ShowError is private, so only Program's own failure path can show the raw Win32 message box. That box uses no owner window, so it works even when the XAML runtime is not up. The new OnLaunched in App is async void and starts the core, the main window and the plug-in hosts. Anything it throws escapes Program's handling, so App has to report the failure itself. I make ShowError internal instead of copying the message-box code into App, so one routine stays in charge of the fallback error display. App's catch block then logs with EarlyLog and Logger, calls Program.ShowError(ex.ToString()), and calls Exit().

I also change the discard `_ = new App();` into a plain `new App();`. The object is still thrown away and only constructed for its effect. A test should force StartCoreAsync to throw and check two things: the startup log gets a FATAL line, and the application exits.